Item pictures in the terminal tabs are inverted. Items that have an image show the "noImage.png" placeholder, and items without one try to load an empty ImageUri. Each item should show its own picture when it has one and the placeholder only when it does not.

Each item's CachedImage gets two DataTriggers on HasImage. Right now the trigger for "False" sets SourceProperty to the ImageUri binding, and the trigger for "True" sets the noImage.png placeholder. That is backwards. The fix is to swap the Value strings on the two triggers so "True" binds ImageUri and "False" loads the placeholder. This keeps the existing trigger pattern. Rewriting it as a converter on the Source binding would be a larger change for a simple inversion.

The same inverted pair appears elsewhere. It is in the tablet terminal page, in another terminal tab that uses ImageSource.FromFile for the placeholder, and in the terminal page that builds triggers through CreateDataTrigger. All of them need the same swap, and any other copies of this pattern should be searched for. A test should check Source for both HasImage states, and that it updates when HasImage changes on an existing item.